In the food shop, feeding an idol doesn't go through the idol's own tile. Nothing on the tile picks the idol and brings up the result pop-up. The test only works by setting the selected idol directly and opening the notification by hand. Tapping an idol's feed button should record which idol got the food and show the "+N pretty" pop-up on the money panel, so that it sits above the shop.

Right now foodshopMember only carries the static FoodSelectedIdol_N. Nothing on the member tile sets it or opens NOTIFICATION_foodshop. The coupon test fakes the whole flow. It assigns FoodSelectedIdol_N = "133" and opens the notification prefab directly, which makes it land under Main_panel. So the test never checks the real user path. I'll give foodshopMember a button handler, FeedBtn, that takes the idol number as a string. It stores the number in FoodSelectedIdol_N, instantiates Prefab/NOTIFICATION_foodshop from Resources, and parents it to Money_panel. I could keep opening the prefab from some outer controller. But the tile already knows its idol, so a per-tile handler is the natural place. Setting the static before instantiating matters, because the pop-up probably reads it when it starts to fill Info_t and Head. That ordering still needs a look.

The test should open Prefab/FOODSHOP/foodshopMember and tap FeedBtn with "133". It then has to look for the pop-up under Money_panel, not Main_panel. It should check the info text, "Mina" plus the pretty gain of +5 from shop_controll.PRETTY_N with FoodType 2. It should also check the th_133_b head sprite, and that Exitbtn destroys the pop-up. Any other test or code that looks for the notification under Main_panel will also need to change.